The inventory WCF service has no way for a client to ask for an article's presentation during a product count (conteo). Today clients can only scan an article or search articles. The web count screens need to show which presentation an article is counted in, given the company and the article id.

IWCFInventario already exposes the count operations, for example ConteoProductos_ScaneaArticuloWeb, which takes pConexion, company, branch, count, type and article and returns a DataSet. Nothing in the contract returns an article's presentation alone, so clients have no call for it. I am adding an OperationContract next to the scan operation: ConteoProductos_ObtenerPresentacionArticulo(pConexion, pEmp_Id, pArticulo_Id) returning a DataSet. It takes only company and article because the presentation probably belongs to the article, not to a branch or a count. Returning a DataSet keeps it in line with the neighbouring count operations.

WCFInventario has to implement it with an Implements clause, most likely by going through TInventario as the other operations do. Service references on the client side also need regenerating. A test should check that a known article returns its presentation row and that an unknown article comes back as an empty or error DataSet, not an exception.